The form that manages referees and technical officials is hard to read and maintain. Its handlers use vague local names such as num, flag, str, str3, intV and parameterArray2, and they differ from the naming used elsewhere in the same file. In both edit paths, the parameter supplied for the row id is labelled @TeamID, while the update statement expects @ROID, which looks like a leftover from team-editing code. Please tidy the naming so each variable says what it holds and every parameter name matches its SQL placeholder. Adding, editing, deleting and listing should behave exactly as they do now.

The form keeps two grids, one for referees (ROkind '0') and one for officials (ROkind '1'), both backed by T_RefOff. refreshRefDGV and refreshOffDGV load them. The delete handlers count T_MatchReport rows that still reference the person before deleting. bt_RefOK_Click and bt_OffOK_Click validate the name, then either insert with MAX(ROID)+1 or update an existing row. The logic is symmetric across the two kinds, but the locals carry generic names: num for the reference count, flag and str for the validation result and message, intV for the new id, and str3 and parameterArray2 in the edit branch. Other places in the same handlers already use cmdSql, countParams, maxParams and deleteParams, so the style is mixed.

The one point that is more than cosmetic is the update parameter array. The SQL ends with "where GameNo = @GameNo and ROID=@ROID", but the last parameter is constructed as new OleDbParameter("@TeamID", strSelOffID), and likewise with strSelRefID on the referee side. OleDb against Access probably binds by position, not by name. If so, the value still lands in the ROID slot and the update works by accident. Even so, the label is wrong, looks copied from team code, and would mislead anyone who reorders parameters or changes providers. I'll rename it to @ROID so it matches the placeholder. I'll keep the order unchanged: ROfrom, ROname, ROcode, GameNo, then the id, which lines up with the placeholders in the statement.

For the renames I'll follow names the file already uses. cmdSql stays the SQL variable, so str3 in the edit branches becomes cmdSql. That is legal because cmdSql is declared only inside the sibling add branch, and the two branches are separate scopes. Parameter arrays get names that say what they are for: selectParams in the two refresh methods, insertParams and updateParams in the OK handlers. This fits the existing countParams, maxParams and deleteParams. num becomes tempCount, intV becomes intROID, flag becomes bDo, and str becomes strCheckInfo. The final MessageBox.Show in each OK handler must switch to strCheckInfo, or the handler won't compile.

I considered pulling the duplicated referee and official code into one shared helper keyed on ROkind. The handlers differ in small ways, though: the official path writes an empty ROcode while the referee path uses tb_PCode.Text, and the delete checks query different T_MatchReport columns. Merging them would change structure, and that goes beyond the request to leave behaviour untouched. Renaming in place keeps the review easy to follow.

Edge cases stay as they are. The validation still rejects an empty name with the same message, and the delete guard still deletes only when the count is 0. Id generation still adds 1 to whatever exeSqlComCount returns for MAX(ROID). I won't change that, though how it handles an empty table probably deserves a separate look. None of the SQL text changes.

A test should add, edit and delete one referee and one official. After each edit it should confirm that only the row with the selected ROID changed, which pins down the corrected update parameter. It should also confirm that deleting someone referenced in T_MatchReport is still refused, and that submitting an empty name still shows the validation message.